When the four-step script statistics window exports its report to PDF, the pages come out without the report drawn on them. The exported PDF should show the drawn report on every page, like the screen and printed report, so users can archive or share it.

The script window, StatsDisplayScriptFourStep, has a printPdf path that writes each page as one JPEG image. Something in how those page images are rendered probably leaves them mostly blank, because the report is drawn on the printed pages but not into the bitmaps passed to the PDF writer. I need to look at how printPdf builds each page image and make it run the same drawing routine the print path uses, rather than writing a second renderer that could drift from the printed output. The page count has to match what the printed report produces.

The test pins this down. It opens the window with the loaded script under the main MDI parent and exports to a temp file. It then finds each JPEG in the PDF bytes by its FF D8 FF start marker and decodes it. It expects exactly two pages, and each one must have more than 5000 dark pixels across its whole area, so a blank or nearly blank page fails.